The reward purchase dialog no longer builds cleanly against the current alert API. Its error alerts, for network failures and for each reward purchase rejection (daily limit, insufficient loyalty, room limits, purchase limit, restriction, sold out and the generic failure), call `ShowAlert` with short argument lists that depend on parameter defaults. I want every one of these alerts to compile against the current signature and to show the same title, body and an OK button as before. Players hitting a failed purchase should still see a clear, dismissable message, not nothing at all.

In this dialog, the error paths all go through `AlertManager.GetInstance().ShowAlert`, and they use it in three shapes. The network-error handler inside `EventManager.OnHideWaitingAlert` passes only the localization flag, title and body ("SORRY", "An error occured!"). Most purchase rejection branches pass nine arguments, ending in `null, -1f, true, 1f, null, "OK"`. The final else branch passes only three: the localization flag set to true and the two keys `ALERT_REWARD_PURCHASE_FAILED_TITLE` and `ALERT_REWARD_PURCHASE_FAILED_BODY`.

The alert API seems to have changed under these calls. The neighbouring changes point the same way: named arguments in the low-funds dialog become positional ones, `SetMessage` gains an explicit third argument, and numeric values gain explicit `long` casts. I take that to mean `ShowAlert` now expects two more trailing parameters and that its defaults can no longer be relied on. I still need to confirm the exact signature in the alert manager before I edit anything. Whatever the cause, a call that leans on omitted parameters breaks, so every call here needs the full list.

I could add a short overload to the alert manager so the three-argument calls keep working. I don't want that. The manager belongs to other callers too, and the sibling files are being moved to explicit, complete calls rather than convenience overloads. Copying that style keeps things consistent. It also makes each alert state its button text and callbacks, instead of getting them from defaults that may shift again. So every call becomes the full eleven arguments, ending in `..., null, -1f, true, 1f, null, "OK", null, null`.

For the calls that already had nine arguments, I copy the middle values as they are. I only append `null, null` for the two new trailing slots. I don't try to interpret `-1f`, `true` or `1f`. Copying them keeps those branches behaving exactly as they do today. The two short calls are different, because they now pick up the middle values explicitly. I give them the same values the sibling branches use, so every purchase error alert looks alike. The generic failure branch needs care: it passes `true`, so the title and body are localization keys, but "OK" is a literal. I need to check whether the button text is also run through localization when the flag is true. If it is, "OK" has to resolve as a key or fall back cleanly. The two trailing nulls should mean "no extra behaviour", but I should confirm that null is accepted for both new parameters.

The `PlayerRoomLimitReached` branch has two sub-cases, one formatting `NextRoomReservationDate` with "MMMM dd, yyyy" and one for a null date. Both get the same treatment, and the date formatting stays untouched. The `DuplicatePlayerEmail` branch and the opening of the room-limit branch also need a look. If they call `ShowAlert` or another changed dialog method, they must be updated as well, or the file still won't compile. The failed-reward tracking after the chain stays as it is.

A test should go through each response flag: `DailyLimitReached`, `InsufficientLoyalty`, both room-limit sub-cases, `PlayerLimitReached`, `PurchaseRestricted`, `RewardQuantityReached` and the fallback. For each one it should check that exactly one alert appears, with the expected title and body and an OK button. For the network error, it should check that the selected-reward callback runs, all dialogs are dismissed, and then the "SORRY" alert appears. The first check is simply that the project compiles.